Some local variable names in the GameScene auto-combat code no longer match what they hold. The demonic-creature pet is called `puppet`, and the escape spell is called `method`. Other spots have the same kind of mismatch. Readers of this logic get misled by these names. I want them renamed to say what each value actually is, with no change in behaviour.

In the explosion path, the code picks the lowest-ObjectId pet summoned with Mir3SummonDemonicCreature on the current map. It stores that pet in a variable named `puppet`, although the surrounding comment calls it a skeleton. I'll call it `demonPet` so the name matches the filter on SourceMagic. In TryCreateAutoPlayerEscape, `method` holds a MagicType: Mir3GeoManipulation for Wizards, otherwise Mir3Transparency. That MagicType is then passed to TryGetAutoUseMagic. "method" reads like a C# method, so `escapeMagic` is clearer.

The same cleanup applies in the other GameScene partials. There, `effectRange` actually holds the LevelTolerance parameter, so it becomes `levelTolerance`. The blink check's `retainedShield` is really the summed damage of the two largest expected hits, so it becomes `twoHitDamage`. I could rewrite the comments instead, but the names are the part that misleads at the point of use.

These are purely local renames. Each old name should have no remaining uses in the method it belongs to, which the compiler will confirm. Conditions, ordering and thresholds stay exactly as they are. Because nothing observable changes, no new test is needed. The existing auto-combat tests, if there are any, should pass unchanged.